Some conditions in the keyboard cursor control are written as negated comparisons, such as "not greater than" or "not less than or equal to zero". These drive the cursor's heartbeat pulse and the scroll-wheel cycling through cursor objects, and they are harder to read and review than they should be. I want them written as plain comparisons that say what they mean. The pulse and the scrolling must behave exactly as they do now.

In KeyboardControl, the pulse grows cursorSize at 3 × heartRate per second while dir is 1 and the size is not above 1.1 × cursorSizeStart. It sets dir to 0 once the size is not below that bound. It sets dir back to 1 once the size is not above 0.9 × cursorSizeStart. The scroll handler steps cursorObjectIndex forward when the "Mouse ScrollWheel" axis is not at or below zero, and back when it is not at or above zero, wrapping at both ends of cursorObjects. Every one of these is a negation wrapped around a comparison. I'll flip each to its direct form: !(a > b) becomes a <= b, !(a < b) becomes a >= b, !(x <= 0) becomes x > 0, and !(x >= 0) becomes x < 0. This keeps equality on the same side, so a size exactly at 1.1 × start still grows on that frame and also flips dir. A scroll value of exactly zero still does nothing. I'm flipping the operators rather than restructuring the pulse into a clamp or a state machine, because the goal is readability with no change in behaviour.

The only case where the forms differ is NaN, which the negated form treats as passing. Neither cursorSize nor the axis value should ever be NaN, so I accept that. A test should pin the boundary frames (size equal to each bound) and the zero, positive and negative scroll cases, including wrap-around.